The scrolling banner on the main form corrupts itself as it runs. Each tick loses a character and duplicates another, so after a while the message turns into garbage. The banner should rotate its own text intact, character by character, indefinitely.

Each tick of __main_timerbanner_tick drops the first character with Other.SubString(var__main_banner, 1, Length - 1). It then appends Other.SubString(var__main_banner, 1, 1), which is the second character, not the first. Because the first call treats 1 as the start of the remainder, SubString is evidently zero-based, so the appended piece should start at 0. As written, the length stays constant but every tick throws away one character and duplicates its neighbour, so the text decays. The comment says the banner is rebuilt "from its own pieces", which hides the fault. I will correct the index to 0 and have the comment say plainly that the first character moves to the end. I will leave the timer interval and the padding alone.

The test should pin down rotation, not just change. It stops timerbanner so ticks are deterministic and clicks cmdthis to load a banner. It invokes the tick once through htSubs, records the label text, then invokes the tick as many times as the text has characters. The label should then read exactly the same as before. The old code fails this check as soon as the recorded text has two distinct characters.